Our UI tests for the file system component wait for a background scan to finish in more than one place, and each place spells out the same polling condition on `backgroundWorkerScan` and `sysTreeViewExplore`. The copies can drift: one of them calls `Application.DoEvents()` after the wait and the other does not. I want a single, consistent way for tests to wait for a scan and get the root of the resulting tree, however the scan was started.

The helper that starts a scan chooses `m_partView_eGetPartitionFormattedScan` or `m_partView_eGetPartitionForScan` by the `p_blFormatted` flag and invokes it through reflection. It then pumps messages until the worker is no longer busy and the tree view has at least one node, calls `Application.DoEvents()` once more, and returns `Nodes[0]`. The scan-button test starts its scan differently. It sends mouse-down and mouse-up messages (0x201, 0x202) through `Button.WndProc`. It then repeats the same `PumpUntil` condition inline, with no trailing `DoEvents`, before it asserts on the root's text. So the same wait exists in two copies, and they already differ slightly. That is how flakiness creeps in, because a final pump can matter if the tree is filled through queued callbacks.

I plan to split the wait-and-return half of the helper into its own private method, `ScannedRoot`. The start helper will end by returning it, and the button test will call it directly, asserting "SAMPLE (C:)" against `ScannedRoot().Text`. I am not routing the button test through the start helper, because the button test exists to check the real click path, not the handler invocation. Keeping the start step and the wait step separate lets each test trigger the scan its own way while sharing one wait. Any other test that starts a scan by another route should probably use the same method, and that still needs a look. No production code changes. The tests should still assert the same root text, and they should still find a root node after the wait.